The DUA validators for the DBAZ and DBEZ data blocks have generic descriptive names like ValidateDuaRecordAz and ValidateDuaRecordEz. The same goes for their siblings ValidateDuaRecord, ValidateDuaRecordExtended, ValidateDuaHeader and ValidateDuaEntries. From these names it is hard to tell which method checks which data block of the specification. The methods should be named after the block they validate, as the length constants and return types already are. Validation behaviour and error codes must stay exactly as they are.

Today the DBAZ validator is called ValidateDuaRecordAz and the DBEZ validator ValidateDuaRecordEz. Everything around them already speaks in block terms: the length constant DUA_DBAZ_LENGTH, the comment referring to DUA_DBEZ_MIN_LENGTH, and return types such as pfd_svchk_dua_dbuv_return. The method names are the odd ones out. Next to ValidateDuaRecord, ValidateDuaRecordExtended and ValidateDuaHeader, it is not obvious which one handles DSAE, DBBG or DBEU. When a user reports error 834 on a short DBAZ record, I want to jump straight from the block name to the method.

I'm renaming these two to dua_dbaz and dua_dbez. I'm choosing the short prefix_block form over better descriptive English names because the block identifiers are the shared vocabulary with the specification. The same scheme applies across the other checkers: dua_dsae, dua_dbbg, dua_dbeu, dua_dbuv, alg_dbna, alg_dbsv, alg_dbsa, alg_dbsb, eel_dslw_v5/v6, eel_dbfr and eubp_dsbn. Doing them all together avoids a mixed naming state.

Bodies, parameters and the Throws attribute stay untouched; this is purely a rename. Every call site has to follow. That includes the DSAE validator, which checks whether the AZ and EZ results equal 9, and the EEL validators calling eel_dbfr. I still need to look for any reflection or string-based lookup of the old names. A test should pin down that behaviour is unchanged. A DBAZ record shorter than DUA_DBAZ_LENGTH should still yield only error 834, and a DBEZ record below 41 bytes should still be handled as before. A result of 9 from either validator should still end the surrounding check with 9.